The text document's XML export writes the profile's age by indexing the profile object with a date interval. Profile has no indexer, so this line does not give the age in days. The Age element should hold the profile's age as a count of days, the same value the report document writes.

In DocumentText the "Age" element is built from SharedInfo.Series(0).Profile(DateInterval.Day). That applies an argument straight to the Profile object. The probable intent is the profile's Age accessor taking a DateInterval, which is what DocumentReport is being given in its Age element too. The neighbouring elements already go through named members such as FirstName, BirthDate, Gender and SunZodiacSign. So the fix is to call Profile.Age(DateInterval.Day) by name. I would not add a default property to Profile, because that would hide which value is meant.

I should check that Age(DateInterval) exists on Profile and what type it returns. WriteString needs a string. DocumentReport wraps the same call in CStr, but here it is passed straight in, so it still needs a look under Option Strict. A test could build a profile with a known birth date and check that the written Age matches Age(DateInterval.Day) for that profile.